When the outpatient charge service fails partway through, it logs the error and returns -1 or -2, but the database work it already did stays committed. The clearest case is medicine-store window queue inserts: rows for earlier entries remain after a later one fails. The enclosing transaction should be rolled back on these failures, so a failed call leaves no partial charge or queue data behind.

Right now there are three failure exits that log through clsLogText and return an error code without signalling the transaction context. The first is an inner check that logs strMessageText and returns -1. The second and third are the catch blocks of two methods, which set lngRes to -2. In the queue method, the comment next to the t_opr_medstorewinque insert says it openly: if Sortno fails to convert to an int, the loop ends with -2, and rows already inserted for earlier entries stay written. The service probably runs under COM+ (ContextUtil) transactions, so returning an error code alone still lets the transaction commit. I plan to call ContextUtil.SetAbort() at each of these exits, just before the return or the lngRes assignment. This votes the whole transaction down and leaves the return codes callers depend on unchanged. I'd rather do this than write compensating deletes, because the context already covers every statement the method issued.

I'll update the comment so it says earlier rows are rolled back. The success paths probably need a check that they still vote complete or rely on auto-complete. A test should force a bad sortno after at least one good entry, then assert that the method returns -2 and that no queue rows are left. The -1 path should get the same kind of test.